This scene-loading code names its asset bundles with raw strings like "huoyanshan", "player" and "audios", repeated in several places. A typo or a later bundle rename would only surface at runtime as a failed load, and renaming means hunting down every copy. Bundle names here should come from the project's single shared definition, so they stay consistent and are checked at compile time. Runtime behaviour must not change.

Right now `Init` asynchronously loads three bundles by literal name ("huoyanshan", "player", "audios"). It, `SetGameScene`, and the scene switch then call `AssetBundleMgr.LoadAssetBundle` with the bundle names "player" and "huoyanshan" typed inline again. Nothing ties these copies together, so a mismatch between the async preload and a later synchronous load would go unnoticed until the game runs. The project already has `AssetBundleConst`, so I'll use `AssetBundleConst.HuoYanShan`, `AssetBundleConst.Player` and `AssetBundleConst.Audios` in those bundle-name positions. I won't add another local constant set, because that would just be a second source of truth.

I'm only changing the bundle-name arguments: the first argument of each `LoadAssetBundle` call and all three arguments of `LoadAssetBundlesAsync`. The second argument is the asset name inside the bundle: the literal "player" asset and the `name` variable taken from the map. Those aren't bundle identifiers, so they stay as they are. One thing still needs a look: that each constant's value is exactly the literal it replaces, including lowercase. If `HuoYanShan` held a differently cased string, the bundle lookup might miss and `sceneObject` would come back null before `GetComponent` is called. A check worth keeping is that `Init` still loads all three bundles and that entering a room still instantiates both the player and the scene.